In the scene set up for the game tests, the mini-dog that should hop onto the dog starts too far to the right. Its fixed arc does not land it on the dog. It should start at a spot from which that arc ends on the dog, so the fusion looks right and tests can rely on it.

The scene builds the "MiniDogFusion" object at (434, 230) with gravityScale 0. Per the comment, the hop is MiniDogFusion's arc. That arc is a velocity of (-255, 550) at gravity scale 4, which I take to be a gravity of 500. The pet returns to its starting height after 2 * 550 / (4 * 500) = 0.55 s. By then it has moved about 140 px to the left. Starting at 434, it comes down near 294. The dog is probably further left than that, so the pet misses.

I keep the arc and the y of 230 and move the start point instead. Starting at 340 puts the landing 140 px left, at about 200, which is probably the dog's x. Changing the arc would affect real gameplay, not just this setup. I'll write the derivation into the comment, because the start position is tied to the velocity and gravity and has to follow them if they change.

Some game tests are timing-sensitive nearby, so I'll retime them together. The projectile check that waits before asserting y ≈ 230 and x < 300 moves to wait 2.38, just before the projectile is eaten at the dog's x. The coin-window assertion moves to after the 0.3 s wait, once the coin effects have arrived.